When a shockwave pushes a physics object such as the ball, the object spins as well as moving, because the impulse lands at the world origin and not on the body. The same happens when the chasing object nudges itself toward its target vehicle. Pushes should move a body without adding spurious rotation, so the physics behaves as designed.

Every call to ApplyLinearImpulse here passes Vector2.Zero as the second argument. That argument is the world point where the impulse is applied, not a local offset. So each push acts at the world origin, and the lever arm from that point to the body's centre of mass adds torque. The size and sign of that torque depend on how far the body sits from the origin. In the shockwave loop this spins whatever `other` is hit. In the tracking code it stacks extra rotation on top of the ApplyAngularImpulse the object already applies on purpose. The fix is to pass each body's GetWorldCenter(), which gives a pure linear push. I keep the explicit angular impulses as they are, because that spin is meant to happen.

The vehicle's explode and shockwave code has the same fault and needs the same fix. A test should place the ball in the air, fire a vehicle shockwave from its left, step the physics, and check two things: the ball moves right, and its angle is unchanged to a small tolerance.